The fake stubs store the instance fallback behaviour in a local whose name varies. It is called `stub` in some places and `instance` in others, and neither name fits, because the value is the `IStubBehavior`. The names should be consistent and descriptive across all these fakes, so readers don't confuse the behaviour with the stub itself.

In StubIScreenRefreshService, Invalidate and Update fall back to `((IStub)this).InstanceBehavior` when no delegate is set. They keep the result in a local named `stub` and then call `VoidResult` on it with the full interface method name. That name is misleading. `this` is the stub, and the local holds the behaviour that decides what happens, for example doing nothing or throwing. The sibling fakes have the same issue: some use `stub` before calling `Result`, and others use `instance` before calling `Result` or `TryGetValue`. I'm renaming the local to `behavior` everywhere, because that matches its declared type, `IStubBehavior`.

This is purely a rename. The type arguments, the method-name strings passed as keys and the surrounding comments stay exactly as they are, so name-based behaviours still match. The remaining fakes still need checking for the same pattern so the naming ends up uniform. A test would only need to confirm that the fallbacks still produce the same results or exceptions as before.